Picking a language in Options restarts the game in that language, but the restart is incomplete. The main-menu music should start again after the restart, even when the new language is the one already in use. Every localized image should switch to the chosen language: the menu's Play button, the farm sign in the scene and the Options heading. Today a language change leaves the game silent or partly in the old language.

Music starts through a routine that sets the track clip on m_MusicSource only when m_MusicSource.clip != clip. A language restart asks for MusicMainMenu again. If the source still holds that clip but has stopped, the routine does nothing, so the menu stays silent. I'll also treat a source that is not playing as needing a restart, which keeps the existing path instead of forcing a stop or clearing the clip on every restart. One thing still needs a look: this must not bring music back when the player has turned it off. The test turns music off and checks that Music.isPlaying is false only before the French restart, so that case is not covered.

The options test should begin by choosing English at 75,305 with music still on. After about five seconds the log should show MusicMainMenu starting again. The screen should show Play with Eng_Play, and FarmSign's material should use Eng_FarmSign. After the existing French switch, I'll also check that the Options screen shows OptionsHeading as Frn_OptionsHeading. Because the test now captures the log earlier, the later French step reuses the same log variable.